The per-site media requirement for a mail use case's mailbox data is wrong. It reports only the bare formula result, which is not the growth-adjusted DataSize_GiB that generic reporting shows for the same workload. The two numbers should agree, so that each site is asked for the grown data size for the year.

Today DeriveMediaRequirementForVendorForSite for the mailbox data workload skips the generic deriver. It builds a MediaRequirementSize_GiB whose DataSize_GiB is CalculateBasicSize_GiB(), and every other part (dedup, compression, clone, free space, snapshot) is zero. So the total is the ungrown basic figure. The workload's own DataSize_GiB property, which generic reporting uses, applies growth to that figure. The requirement and the reported size therefore disagree. The log workload does the same with its unmultiplied figure, while its DataSize_GiB multiplies by 1024 and then grows. The fix is to use this.DataSize_GiB as the data part in both places.

I could have reapplied the growth to the basic size inside the method. Reusing the property keeps a single source of the number, including the log's ×1024. The header comments that describe the bare result need updating in both files. A test should run a mail use case through the engine for a year past the first. It should check that both the data and the log workloads appear, and that each requirement's Total_GiB equals its workload's DataSize_GiB.